Code that receives a temp file factory through its interface cannot find the root temp folder or list the temp files and directories that already exist. Callers need both to inspect or clean up earlier temp output. Today they have to reach for the static factory directly, which defeats injecting the interface.

This class is a thin explicit implementation of ITempFileFactory. It forwards every member to the static TempFileFactory, for example GetApproxDirectoryLength and GetNewTempDirectory through GetTempDirectory. The interface is gaining a root-directory property and two enumerations: every file across all session folders, and every directory recursively. Until this class implements them it will not compile. I forward each new member to the matching static member on TempFileFactory, as GetApproxDirectoryLength already does. The static side forwards to Root, so there is one place that decides what the root is and how it is walked. I also need the System.Collections.Generic import for IEnumerable.

One thing to check: the static TempDirectory casts Root to ITempFileFactory and reads the property. If Root were ever an instance of this adapter, the calls would recurse until the stack overflowed, so I confirm what Root is. The other factory implementation gets its own TempDirectory from its field. Tests should check that the adapter returns the same root as the static property. They should also check that enumeration picks up files from several session folders and nested directories, and returns nothing when the temp area is empty.